Three gameplay bugs need fixing. First, a bot killed by a big hit flips straight back to MoveToTarget instead of staying dead. Second, the player survives at exactly zero health, and armor can stay negative after it spills damage into health. Third, the head particle rotation is set in degrees when the particle system expects radians, so it points the wrong way. The tests should cover each fix: death state, dying at zero, and the radian value.

Right now AttackEnemy.Hit calls base.Hit and then always sets currentState to MoveToTarget, so a lethal hit first puts the bot into Dead and then overwrites that. I'll guard the wake-up with !isDead so only a living bot is woken. In PlayerData, the health branch ends the game only when healthCurrent < 0, so landing exactly on zero leaves the game running. It should be <= 0. The armor branch passes its negative remainder on to TakeDamage but leaves armorCurrent below zero, so I'll clamp it to 0 after the spill. RotateParticleToParent assigns the negated eulerAngles.y directly to startRotation, which takes radians, so I'll multiply by Mathf.Deg2Rad rather than change what the rotation is computed from.

The tests need matching edits. The bot test should check for Dead right after bot.Hit(1000). The lose-by-waiting test currently expects healthCurrent < 0, which is too strict now that zero is lethal, so it becomes <= 0. The HitPlayer test used -100 from full health and expected the game to continue, which would now end it. With -99 the player survives on 1, and the following -1 hits exactly zero and must end the game, which pins down the boundary. The particle test compares against -30 * Mathf.Deg2Rad instead of -30.